The ring mesh code and the renderer that drives it use member and type names that are just opaque glyphs for the ring request and ring target data. Even the comments in the mesh builder have to talk about these glyphs, so you cannot tell which field is the position, the colour, the fade alpha, the style or the time without tracing every use. I want these types and their fields to have plain, descriptive names everywhere they are used. Rendering output and behaviour must stay exactly as they are. The goal is only to make the ring code readable and safe to maintain.

Today `RingMeshBuilder.AddRing` takes a request struct passed by `in` and reads five fields from it. One is compared against `RingStyle.Skirt` to decide upright versus flat geometry. One is a vector that supplies X, Y and Z for every vertex. One is passed to `PulsePhase` for each segment. In `SegmentColor`, one scales the alpha and one is the base colour lerped toward white. `WorldRingRenderer` builds these requests from target entries that carry an entity id, a colour and a style, and it keeps two lists of those targets. None of these names says anything, and the comments that explain the skirt band and the alpha curve point at the same meaningless names.

The cause is purely naming, so I want a rename and nothing more. The request type becomes `RingRequest`, with `Position`, `Color`, `Alpha`, `Style` and `Time`. The target type becomes `RingTarget`, with `EntityId`, `Color` and `Style`. I'm choosing the names by reading each use. A field that feeds `GetEntityLocation`, `TrackedPositions.Predict` and `TrackedFollowerIds` is an entity id. The one that receives `fade` and `fade * 0.35f` is an alpha. The one that receives `time` is the time. I'm not adding aliases or wrapper properties that keep the old names alive, because that would leave two vocabularies in use and keep the confusing names around.

Behaviour must not move at all. The skirt branch still uses scale 1 on both edges and lifts the outer edge by `RaisedHeight`. The flat branch still spans 0.94 to 1.06 at the position's height. The vertex order stays inner edge at 2i and outer edge at 2i+1, which the index loop depends on. The alpha formula `(MinAlpha + 0.8f * intensity) * Alpha` also stays unchanged. The `in` modifier on both methods remains, so there is no extra copying. I'll update the comments to name the real fields so they stop needing translation.

Outside this file, the struct declarations themselves need their names changed. The renderer's object initializers, its `foreach` loops, the `CollectTargets` signature and its two lists all need the new names, and so do any other places that construct targets or requests. That probably includes the code that fills targets inside `CollectTargets` and the follower profile handling, which I still need to check. Because this is a compile-time rename, the build will flag any reference I miss.

A test should confirm the mesh is the same as before. For a given request it should check the vertex positions for both the skirt and flat styles, including that the outer Z of a skirt ring equals the position's Z plus `RaisedHeight`. It should check that the vertex count added per ring equals `VerticesPerRing`. It should also check that the colour alpha at phase 0.5 works out to 0.25 times the request alpha, as the comment states. A renderer-level check could confirm that the occluded echo ring gets 35% of the main ring's alpha.